Some local variable names in the PIN validation and certificate viewer code point the reader the wrong way. A decoded PIN string is named as if it held Base64 data, and a pointer to unmanaged heap memory is named as if it lived on the stack. Both should be renamed to say what they hold, with no change in behaviour, so maintainers don't draw wrong conclusions.

In the PIN check, the bytes of newPin are decoded with Encoding.UTF8.GetString into a string called newPin64. Its length is compared against min_pin_bytes, and every character below a space makes the result false. No Base64 is involved anywhere, yet the suffix suggests an encoding step that does not exist. I am renaming it pinStr. In the certificate viewer, the CRYPTUI_VIEWCERTIFICATE_STRUCT is marshalled into memory from Marshal.AllocHGlobal, and the pointer to it is called onStack. That memory is on the unmanaged heap, not the stack, and the finally block releases it with DestroyStructure and FreeHGlobal. The name pCertViewInfo fits the pointer-to-struct convention used by the native API and pairs with certViewInfo.

These are pure renames. Every use stays in sync: the declaration, the length test and the foreach loop for the PIN, and the StructureToPtr, CryptUIDlgViewCertificateW, DestroyStructure and FreeHGlobal calls for the pointer. The existing comments still hold. Both variables are locals, so nothing outside these methods is affected. I am also renaming misleading locals in the card helper class alongside this. No new test is needed. Existing PIN validation behaviour should stay identical, including the rejection of control characters and the length boundary.